The interop interfaces write their COM type-library attributes as bare numbers, such as TypeLibType 0x1040 or 4672 and TypeLibFunc 1. Readers have to decode them by hand. Spell these attributes with their named flags so the intent is readable. The comments that quote the raw values should read the same way.

In this file the comment above the first getter justifies the dual treatment by quoting "TypeLibType 4160 (0x1000 dispatchable plus 0x40 dual)". The interface attributes across the project are being rewritten from raw shorts and ints to TypeLibTypeFlags and TypeLibFuncFlags combinations, and after that the number no longer appears anywhere. So I reword the comment to say FDual | FDispatchable. The rest stays as it is: the explanation of vtable slot order, the first slot after the IDispatch methods, and why DispId 100 is repeated on getter and property. I only reflow the lines around the changed phrase.

I keep this to a text edit and do not add a separate lookup table of numbers. Each value must match exactly. 0x1040 equals FDual | FDispatchable, and 4672 (0x1240) also adds FRestricted, 0x200. A check should confirm that the emitted metadata values are unchanged, probably by comparing the attribute values reflected before and after for each interface and member.